Generated weld paths come back missing data. getActualPathByScanResult, and the path builders for the other workpiece types, start from an empty Path and copy over only the fields they adjust, so any base-path attribute they don't touch is lost. The base path is the template, and an actual path should carry all of it unless the scan result overrides a field. Separately, the path-generation failures here still report the old Platform.ReturnCode values. They should use the consolidated Platform.ErrorCode set that the rest of the path module is moving to, so that callers see one consistent set of codes.

Right now getActualPathByScanResult creates a fresh Path and fills in startCoord and the other coordinates from the base path and the scan results. Every field it doesn't assign explicitly stays at its default. The same thing happens in the Generate overrides of the straight-line and break-weld builders, which copy pathId and pathType by hand and nothing more. Adding a property to Path later would quietly lose it on every generated path. The cause is building from nothing when it should build from the template.

Path already exposes copy(), so I'll start from path.copy() and let the existing assignments overwrite what the scan result changes. I'd rather do that than list more fields by hand, because a hand-kept list is exactly what is going stale now. The explicit startCoord.x and similar assignments become partly redundant but stay correct, so I'll leave them. One edge case needs checking: copy() must deep-copy the coordinate objects. If it shares references, writing actualPath.startCoord.x would modify the base path through the shared object and corrupt the cached template. I'll confirm that before relying on it.

For the error codes, the checks for too few scan results and too few edges, and the two "Get base path failed" branches where paths is null, map to ErrorCode.SCAN_RESULT_NOT_ENOUGH, PATH_NO_ENOUGH_EDGE and PATH_NO_BASIC_PATH. The first two are the same names the hinge, lock-bracket, door-head and break-weld builders now use. The success value returned here is still the literal 1000, and I'll leave it as it is in this step. Any callers that switch on the old ReturnCode numbers probably need checking, since the numeric values may differ.

A test should generate an actual path from a base path that has a non-default field the generator never sets, and assert that the field survives. It should also assert that the base path is unchanged after generation. Finally, it should give fewer scan results or edges than required, or no base paths, and check that the matching ErrorCode value comes back.